Any logged-in user, not just administrators, can today delete a project by posting a key to the project delete page. Deleting projects should be limited to administrators, and other users should get the usual "你无权访问该页面！" refusal. Ordinary staff must not be able to remove shared records.

Right now N47_Project_Delete.aspx probably only checks that the caller is logged in before deleting by deleteKey. When it succeeds it answers "已删除该项!", and when a project still has linked staff it answers " 删除操作失败！是否存在关联信息！". Related pages are getting role checks at the same time: the work-schedule delete, the backup and restore pages, and customer edit. They all refuse non-administrators with the same "你无权访问该页面！" text, so the project delete page should follow that same check and message. A bespoke rule for this one page would be worse.

The test has to pin down several things. A non-admin user, here the one logged in as "dl"+tag, gets exactly that refusal string as the whole response, not JSON. The project must also survive the attempt. I put the refused request before the admin's successful delete of the same plain project, so the admin's later "已删除该项!" proves the record was untouched. The admin path and the refusal for linked projects must behave exactly as before.